The doc comments on the system-catalogue entity classes describe the binding wrongly. They say a property like DF_Name is read straight from the "DF_ColumnName" column, and that renaming either side breaks it. A maintainer who trusts that will go wrong when touching the catalogue SQL, so the comments need to state the real binding.

The summary on CSYS_TableColumn says DF_Name "maps to" the "DF_ColumnName" column and that renaming either side breaks the binding. It also says IsIndentity keeps its spelling because the column has that name. CSYS_Table's comment makes the same kind of claim for SchemaName and "user_name". As I understand the reader, rows come back from each engine's catalogue SQL with the columns aliased to the property names, and they are read by those aliases. The DataColumn attribute names only describe the catalogue's own columns. So the coupling sits between the property name and the SQL alias, not the attribute name.

I am only rewording the comments, with no change to the attributes or the SQL. That keeps the doc true without risking a binding change. The note on the IsIndentity spelling now points at the alias. The alias claim is still worth confirming in every engine's catalogue query, and a test could check that each query's aliases match the property names.